When a wav segment is extracted from some start position, the output can claim more data than actually remains after that start, and the RIFF size field is carried over unchanged from the source. The result is a malformed file with wrong lengths. Both sizes should describe the extracted output correctly.

The clamp on dataLength compares it against waveFile.DataLength, the whole data chunk. Once sourceReader.BaseStream has been positioned past waveFile.DataPosition, the bytes left are fewer than that, so a request near the end of the file still keeps a length that overruns the source. I'll clamp against the remainder, DataLength minus the offset of the current stream position from DataPosition. Separately, the copied header keeps the source's RIFF size at offset 4, which no longer matches. I'll write header.Length + dataLength - 8 there, once the RIFF and WAVE magic checks pass, using the usual rule that the RIFF size counts everything after its own 8 bytes.

An edge case is a start position at or past the end of the data chunk. The remainder is then zero or negative, and the code that follows probably needs a look to make sure that case is guarded. The data chunk's own size field, patched further down in the chunk walk, should use the same clamped length. A test should extract from an offset near the end of a known file. It should check that the data size equals the remaining bytes, that the RIFF size equals the file length minus 8, and that the file length is the header plus that data.